The purchase flow in FrontendPurchaseButton stores key results in locals named num, flag and flag2, which say nothing about what they hold. That makes the currency-then-Buy sequence hard to follow and review. Rename them to describe their meaning, with no change in behavior.

Today the click handler saves DoPurchase's result in num and fires "OnPurchaseSucceeded" on fsm only when it is true and fsm is not null. Inside DoPurchase, flag holds whether player.AttemptPurchase went through for currency type 0 or 1. It stays false for type 2 and for the default case. flag2 holds the result of item.Buy(), which decides whether OnSuccess runs and true comes back. None of these names tells the reader which step is being checked. That matters because the two steps are easy to mix up: currency is taken first and Buy is tried after. I will give each local a name that states its outcome: the overall purchase, the payment, and the item grant.

This is only a rename. The switch arms, AttemptPurchase arguments, conditions and return paths stay as they are. I will not reorder or merge the checks, because that would change behavior. The same kind of opaque boolean appears in FrontendEndlessPerkPurchaseButton around DoPurchase and in FrontendWireframeTowerScroll around RequestFloorChange, so I will rename those in the same pass. Existing tests should pass unchanged. A test should confirm the success event fires only when both payment and Buy succeed, and that type 2 never counts as paid.